Receipt putaway cannot go through this customized putaway function: it only handles the other putaway paths, so a putaway rule line that names it gives no locations for a received pallet. Receipt putaway should suggest locations for a receipt line the same way the different-customer suggestion does, honouring the rule line when one is given. A stack should also hold a single produce date, so a location already holding stock of another produce date must not be offered. Without this, operators either get nothing or are sent to mix produce dates on a stack.

This class is one of several customized putaway functions. It collects its result in LocIds, which GetLocs returns. MovePutawayFunction still throws NotImplementedException, and there is no receipt entry point. The sibling functions are gaining a ReceiptPutawayFunction with the same signature: unity, sku, putaway detail, the receipt_detail_history row, putaway quantity and an optional putaway_rule_detail. This class needs one too, or receipt putaway has no way to call it.

I want the receipt path to behave like DifferentCustomerSuggestLocFunction and go through the receipt suggestion, not rebuild location search here. So I fill a SuggestLocRequestDTO from the putaway detail. That means owner, SKU, LPN, case, key lot, pack, receipt id, SKU owner and from-location. The lot attributes are copied from the receipt history row into a LotAttributeDTO with AutoMapper.Extend, the RDH GUID is added, and the quantity is the putaway quantity. Then I call ReceiptService.CalcSuggestLocIds and keep its LocIds. In SuggestLocOptions, the rule detail's PUTAWAY_RULE_ID and its single LINE_ID limit the search to that rule line. When no rule detail is passed, both stay null and the service applies its normal rules. SuggestLocBatchCount is 500 and SuggestLocQty is 1. Resolving the service from the work context keeps it inside the caller's unit of work.

The produce-date rule gets its own helper, FilterInvProduceDate. It returns the list unchanged when there is no task produce date (putawayProduceDate), or when the list is null or empty. Otherwise it queries vinventory for the candidate LOCs for rows with INV_QTY > 0 whose PRODUCE_DATE has a value and whose date part differs from the task's date, and drops those locations. I compare on .Date so a time component does not split one day into two. Rows with no produce date do not exclude a location, and stock of zero quantity does not either. Doing this in one query over all candidates avoids a lookup per location. Whether the queried date part translates cleanly to SQL for our provider still needs a look.

Separately, ownerInfo.AddSkus now takes a set of SKU ids, as the allocation code calling it with an array shows. The single-SKU call here has to pass new[] { skuId }. Any other single-string callers elsewhere need the same fix.

Tests should check three things. With a rule detail, the options carry its rule id and only its line id. Without one, both are null. The lot attributes and RDH GUID from the history row reach the request. For the filter: a location holding the same date on a different time of day is kept. A location holding another date with positive quantity is dropped. One holding another date at zero quantity, or with a null produce date, is kept. With no task produce date, every location is kept.